The ImageKit COM interop interfaces for the Magnifier and PanWindow objects expose only a couple of members. The program needs to read and set more of their properties, such as caption, position and size, through the typed interfaces without hand-editing the existing interop declarations.

Today IMagnifier and IPanWindow are plain COM interface declarations marked with ComImport, a Guid and TypeLibType. Their few members are runtime-implemented (InternalCall with MethodCodeType.Runtime), so they have no managed bodies. The program needs more of the window and magnifier properties. I want to put those in a separate file alongside the other interfaces and coclasses: IImageKit, IFile, IEdit, IEffect, IScan, and classes like MagnifierClass and PanWindowClass. C# only lets a type be split across files if every part is declared partial, so both interfaces here need the partial modifier. Their attributes and existing members stay exactly as they are.

An alternative is to edit the properties straight into these declarations. Keeping the additions together in one file keeps the interop surface readable. It also lets the coclasses mirror it with matching partial parts. One thing to watch is member order. It is probably what decides vtable slots for COM interfaces, so I need to check that members in the added part do not shift the slots the existing methods depend on. A test should confirm that both IMagnifier and IPanWindow still resolve through their GUIDs, that the existing members still work, and that the new properties round-trip on a live control.